Two gaps in the mission tests. The achievement list test only checks that three rows appear, so the order they are listed in is never pinned. The intended order puts the achievement nearest to its next level first. Nothing covers a timed mission whose time has run out. Opening such a mission should offer only an OK button that clears it away, with no normal button. Pressing OK should hide the mission and close its window.

The achievement test now opens the gui, collects the AchievementItem rows and only asserts that there are three of them. A reordering would pass unnoticed. I'll replace the count check with an exact comparison of the LabelTitle of each row, in order: 烘焙新手, 烤箱達人, 甜點商人. That fixes both the count and the "nearest to its next level first" rule. The existing lookup of the baker row stays as it is. If the sort isn't already in place in the achievement code, it still needs a look.

For expired timed missions I'll add a fact. It loads StartUp's BaseMissions and starts ST01. It pushes countEndTime a minute into the past and calls UpdateStatusProgress(false) so the status reflects the timeout, then builds the window with BuildMissionWindow and opens it with OpenGui. On the missionContent page it should find a "delete" child whose LabelShow reads AllTag.ButtonOK, and no "normal" child at all. That is the point: the player can't resume or claim, only dismiss. Clicking delete must set the status to MISSION_STATUS.Hiden and deactivate the page. Resetting arryMembersMissions before loading keeps state from earlier tests out. The mission window code probably needs work so that it chooses the clear-only layout for run-out missions and closes itself after hiding.